The four-panel forms, this shopping bag among them, each write out the panel edge positions by hand from the glue flap, front, side, back, side. Each also repeats the same small loop to draw upright lines at those positions. The copies can drift apart, and a slip in one form would go unnoticed. I want one shared place for the panel positions and for drawing a run of upright lines. The bag's cut and crease lines should come out where they do now.

Today the bag form builds P by hand as five x values: 1 plus InsertSize, then adding SL, SW, SL and SW in turn. It draws the bottom-flap cuts by looping i from 1 to 3 and calling LineGO1 on KX/KY from y = 1 to Y0. After 新刀線 it loops i from 0 to 3 again for the creases from Y0 to YT. BA029, BA031 and BA009 have the same array and near-identical loops, the book cover and sleeve forms repeat the vertical-line loop, and the folder form draws the same upright creases one at a time. I'll add a shared module function that returns the five panel edges from InsertSize, reading SL and SW from SeltaRia1. I'll also add a ParamArray routine that draws an upright line from Y1 to Y2 at each x given. This is better than one loop helper per form because the callers differ only in the y range and which P entries they use, and BA009's first crease stops at AY(1).

One thing I must check. The old crease loop passed 1 as LineGO1's last argument and the cut loop passed 0, but the shared routine always passes 0. I need to confirm what that argument does, so that the creases still draw the same and still end up in crv as before. A test should compare the x values of the bag's cut and crease lines, and their endpoints at 1, Y0 and YT, before and after the change.